Two prototype rules misbehave. After a scene whose spring hand shakers were out of range and never paired is unloaded, the next scene's shakers at the same spots fail to link and never shake. And a click-controlled body held under the mouse moves noticeably less when frames are slow. Hands should link regardless of earlier scenes, and a held click should push the same distance at any frame rate.

For the spring shakers, my guess is that unpaired HandShakerSpring instances leave state behind, probably a static list or partner slot that outlives the scene. The next scene's shakers then pair with the destroyed objects instead of each other. I still need to check where pairing state lives and clear it when a shaker goes away, not just when it pairs. The test builds the spring prototype twice: first with shakeRange 0 so nothing pairs, then with 2. After each build it runs half a second, and it asserts every shaker left has isShaking true.

For ClickController, the held button is probably read once per frame and used up by the first physics step. A long frame runs several fixed steps, but only one of them pushes the body. The button state should stay held until the mouse is released, so that every step of the frame sees it. The test measures how far the body travels during a one-second hold at the normal Host.FrameTime and at 0.05. It requires the slow-frame distance to fall within 20% of the normal one, and it resets FrameTime afterwards so later tests are not affected.